ItemsWrapGrid, like several other sealed XAML controls in these projections (Border, Image, ToggleSwitch, ScrollContentPresenter), can only be created through the internal constructor that wraps an existing native object. User code has no way to write `new ItemsWrapGrid()` and get a fresh control activated from Windows Runtime. The class also relies on lazily created object references for the IItemsWrapGrid2 interface and for its statics factories, and these have to be available to the members that use them. Please make these controls constructible from C# and make sure their interface and statics references resolve on demand.

Today ItemsWrapGrid has only the internal constructor for the native instantiation API, which takes a WindowsRuntimeObjectReference and passes it to the base. A sealed runtime class that users expect to create in code needs a public parameterless constructor. That constructor should activate "Windows.UI.Xaml.Controls.ItemsWrapGrid" through the base type's activation path. The class keeps static backing fields, _objRef_Windows_UI_Xaml_Controls_IItemsWrapGridStatics_backing and the Statics2 variant. Members that read the statics properties and the IItemsWrapGrid2 reference still need accessors that populate those references.

For the constructor I plan to use the same shape as Border, Image, ToggleSwitch and ScrollContentPresenter. It chains to the base with the DerivedSealed activation tag, the class's activation-factory object reference _objRef_Windows_UI_Xaml_Controls_ItemsWrapGrid, IID_Windows_UI_Xaml_Controls_IItemsWrapGrid, and Agile marshaling. I could have had the constructor call the activation factory and then pass the result to the internal constructor. Sticking with the shared base pattern keeps every sealed control consistent, so the base handles activation and reference creation in one place.

For IItemsWrapGrid2 I plan a CreateObjRefIItemsWrapGrid2 helper marked NoInlining, so the rare path stays out of the hot getter. It calls NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_IItemsWrapGrid2 and publishes the result into _objRef_Windows_UI_Xaml_Controls_IItemsWrapGrid2_backing with Interlocked.CompareExchange against null. If two threads race, the first published reference wins, and both callers get that same instance back. The statics accessors use `field ??=` over WindowsRuntimeActivationFactory.GetActivationFactory with the matching IID. That can activate the factory twice under a race, but the factory is idempotent, so the cost is only a redundant lookup. I still need to check that the member that reads the IItemsWrapGrid2 reference calls this helper when the backing field is null. I also need to check that `field` in these properties doesn't conflict with the explicit _backing statics already declared.

The sibling controls get the same treatment, each with its own helper names, and I need to make sure every one compiles. Tests should pin down a few things. Constructing ItemsWrapGrid, and each sibling, with `new` yields a usable object whose IItemsWrapGrid properties, such as ScrollingDirection, read without error. Accessing an IItemsWrapGrid2 member on a fresh instance works and returns the same cached reference on repeated calls. The static dependency-property accessors resolve both statics factories.